ServiceRun always hosts the capture engine on a random free port. This blocks a test in which the real branch application client logs in, captures and submits a run, because that client connects to the endpoint address fixed in its App.config. Tests need to be able to choose where the engine is hosted, and keep the free-port default when they don't.

Right now ServiceRun sets ServiceUrl in a field initializer next to GatewayUrl, using "http://127.0.0.1:" + FreePort() + "/CaptureEngine". Callers can't change it. The PublicGateway fixture needs the service hosted at the address its client endpoint already points to, which is the first endpoint in the system.serviceModel/client section. The branch manager builds its proxy from that configuration, so the engine has to listen there. The other choice would be rewriting the client configuration at runtime to match a random port. That is more fragile and touches state shared across the test process.

So I'll add an optional serviceUrl parameter to the constructor, and keep ServiceUrl readonly by setting it in the constructor. That happens before Gateway is created and before anything else uses ServiceUrl. When the argument is null it falls back to a free port, so existing callers passing only the mode behave as before. The catch is that a fixed address can collide between runs running at the same time, but only this one fixture uses it. The new end-to-end test should show that the branch client's captured run reaches the gateway's kept deposits.